When exporting the selected digital files to a folder, a failed export is swallowed silently. The caller then carries on with whatever names were recorded before the failure, so a partial set of files gets sent. The user should be told when the export fails. Nothing should be sent unless every selected file was exported.

Right now the method clears `_filesExported`, calls `digitalAsset_Preview1.ExportAllTo(folder)`, and catches every exception with an empty handler. Whatever names were recorded before a throw stay in the list, and the caller probably moves on to `ConsumeFiles` with them. A quieter case is also missed: `ExportAllTo` may return normally while skipping some files. In that case the list is just short and nothing flags it. I'll compare `_filesExported.Count` against `digitalAsset_Preview1.Assets.Count` after the export. That assumes each asset adds exactly one name, which I still need to confirm in the preview control.

I'll raise the shortfall as an exception so both failure paths end up in one handler. That handler empties the list and reports `ex.Message` through `ErrorLogger.Prompt`, so I don't need a second reporting branch. The stale comment has to be rewritten to match. The callers should probably be checked to make sure they treat an empty list as "send nothing". Tests should cover three cases: a throwing export leaves the list empty and prompts; a short export does the same, with the shortfall message; a full export keeps every name.